Nothing checks what happens when someone tries to save data that has already been thrown away. After disconnecting with the recording discarded, saving should report "Saving scope data failed", write no file and keep the scope empty. A test should guard this so it cannot regress silently.

A recording that is discarded through DisConnect(true) should leave the scope with nothing in it, so a later SaveData call must fail and not write a file. Today the tests never cover that path. SaveData reports its failure through message boxes and does not throw, so a plain call would block the test run on a modal dialog. I start a System.Threading.Timer that checks Application.OpenForms every 100 ms for forms whose type name is "MessageBoxForm", records each title, and closes the form through BeginInvoke so the close runs on the UI thread. Walking OpenForms from another thread can throw while the collection changes, so I catch that and let the next tick try again.

I reuse the existing Recorded helper with 48 samples, so a real recording exists before it is discarded. The test checks three things: "Saving scope data failed" is among the captured titles, the target file under folder does not exist, and ContainsData is false. Access to the list of titles is locked because the timer callback and the test thread both touch it.